A menu whose page fills just before a titled separator shows the wrong page title, and setting up a menu page with no buttons fails. Each page should show the title of the separator that opens it, and an empty menu should set up cleanly.

MenuPage appends the separator's title to _pageTitle every time it meets a separator. When the previous page has just filled, its page break and the separator's break probably land together. The title list then drifts out of step with the page indices, and the separator's page ends up with the wrong title. Separately, the layout code reads _pages[_currentPage][0]. With no buttons that page is empty, so it throws. The fix is to place each title at the index of the page the separator opens, pad earlier pages with TEXTS.NONE, and start an empty page at 0.

The existing fixture already builds a page and a title, so I reuse its anchors and title. I rebuild the buttons so the separator sits on the item right after a page would fill, with Texts.TEXTS.HARD as its title. The test should pin two things: ShowPageContainingItem(8) lands on page 1, and the title text reads Texts.Get(Texts.TEXTS.HARD). It should also check that Setup with null buttons does not throw.